The shop tests check that a refused purchase leaves money and counters unchanged. They never check what the player is told when that happens. A buy with too little money, a fuel refill on a full tank, a video reward that has not recovered yet, and a video reward that hits a network error are each refused with a short popup message. The suite should assert the exact text of that message in each case, so the popup cannot go missing or show the wrong or untranslated text without a test failing.

Today the refusal cases in the shop tests only check state. When the buy of ChestBlueprint is refused, money stays at 2000, the bought count stays 0 and the MessageBoxChest dialog is not shown. Fuel is not bought when the tank is full. MoneyVideo leaves money untouched when it has not recovered and when the network fails. None of these tests looks at the popup the player actually sees. The other test files are now moving to literal English strings ("Start", "Pirates", the endless unlock message) in place of CibaLocalization lookups, so asserting the plain refusal text fits that direction.

I'll add a small helper that walks every CibaPopupWindowHelper in the scene and returns the Text of the one named CibaPopupTextWindow while it is active in the hierarchy, and null when none is. I filter by name and active state, not Play.Find<CibaPopupWindowHelper>(), because other popups built on the same helper may exist or sit inactive. Returning null lets a test fail clearly with "expected X, got null" when the popup never appears. The progression tests need the same helper, so I copy it there. A shared location could come later.

The assertions go right after each refused action: "Not enough money" after the ChestBlueprint buy fails, "Fuel is full" after the full-tank fuel buy, "Not recovered yet" for the fresh-save MoneyVideo, and "Network error" for the failing video path. I'm checking them immediately with no wait, so the popup must already be active in the same frame as the click. If the popup fades out over time, that timing could matter elsewhere.